Stage tests start play by calling GameContext.RestartStage directly rather than by loading the "GamePlay" scene the way the game does. The save test cannot show that entering a stage counts exactly one stage start and one play. Pin that down so double-counted starts get caught.

StageFixture.Start used to build the scene, set InGameUI.main and call gc.RestartStage itself. The fixture is moving to loading "GamePlay" through the engine, with the scene's own SceneStarter building the stage. With two paths able to kick off a stage, the counters could be bumped twice, once by the caller and once by the scene. So this save test should check the counters after a single entry. The stage-start count lives in SaveDataManager's private gameData field, a GamePlayData. I read it by reflection, which is why this file needs System.Reflection. Adding a public accessor only for a test would be worse. Stage 1-1 is keyed 101 for STAGE_STARTCNT, and its value should be "1".

The play count is a separate record, read through PlayDataCollector after TestGame.Restart. I assert PLAY_COUNT is "1" next to the existing RESTART_COUNT check. TestGame.Restart now also resets Room's arrangeRoomCount and isSwap, and it redirects the console log. That probably keeps counts from leaking between boots.